The ABI helper class for the virtual audio stream interface is incomplete. Its lazy table builders for the Pausing, PreparingHardware, ReleasingHardware and Running events refer to backing storage that does not exist, so the project does not build. The helper also has no way to read the stream's Output, and it does not expose the interface ID the way sibling helpers such as the cloud speech settings and capability usage info helpers do. I want this interface to compile, to support event subscription per instance, and to let callers fetch the Output stream, so the virtual audio stream works end to end.

IVirtualAudioStreamMethods already has builders such as MakePausingTable. Each one uses Interlocked.CompareExchange on a ref to a static field, for example _Pausing_, and creates a ConditionalWeakTable that maps each projected object to its EventSource for a TypedEventHandler of VirtualAudioStream and object. Nothing in the class declares those fields. So the Pausing builder fails to compile, and the builders for the other three events probably fail the same way. The class also lacks the IID and the Output getter. The projected VirtualAudioStream type probably relies on both, in the same way the sibling Methods classes expose IID next to their ABI calls.

For the event storage, I will declare four private static ConditionalWeakTable fields with exactly the types the builders expect. I will leave them uninitialized. A static readonly field initialized up front looks tempting, but the existing CompareExchange-against-null pattern only works with a field that starts as null. Declaring the fields this way keeps the builders unchanged and keeps the lazy, race-tolerant creation: the first caller to win the exchange installs the table, and everyone else reuses it. Keying by object through ConditionalWeakTable means an event source does not keep its stream alive.

IID becomes a get-only static property initialized to 2E372883-64FD-5FB6-A6D9-06A6D420A4BC, matching how the sibling helpers expose theirs. The get_Output method takes the IObjectReference and calls vtable slot 14 with an out IntPtr. It checks the HRESULT through ExceptionHelpers, keeps the reference alive across the call, and marshals the result to IOutputStream with MarshalInterface.FromAbi. It releases the raw pointer in a finally block so a failed HRESULT does not leak. Slot 14 probably follows from the six IInspectable slots plus four add/remove event pairs, but I still need to check that against the interface's vtable order. A null return should probably come back as null from FromAbi, and DisposeAbi on a default pointer should do nothing.

Tests should check the following. IID equals the interface's Guid. Reading Output returns a usable IOutputStream and leaves no dangling reference. Subscribing to and unsubscribing from each of the four events on two separate streams keeps their handlers separate.